The tests reach the same game helpers under different names. Reading a player's money goes through CompanyGame.Balance here, while advancing the game by whole days goes through CompanyGame.Days in some places and SavegameTests.PlayDays in others. Each contract test should use the one shared helper for each of these, so that the suites read the same way and only one version has to be maintained.

In the contract tests I call CompanyGame.Balance(human) to read money before and after a contract pays out. I also call CompanyGame.Days(1) to let a day pass so the town settles the reward. Other suites do the same jobs through different entry points. The loans tests use CompanyGame.Balance and CompanyGame.Days, and the scenario and world-event tests use SavegameTests.PlayDays. Asset lookups are also being moved from TestPlayer.Asset to PlayedGame.Asset. The work is being consolidated so that money is read through TestPlayer.Money and days are advanced through PlayedGame.RunDays. The natural step for this file is to move its calls over, not to keep thin forwarding wrappers in CompanyGame.

The assertions themselves stay put. The money check still allows 0 decimal places, and the mine contract still waits up to 20 via CompanyGame.Until. That helper is probably not part of this consolidation, so I leave it alone. I need to confirm that TestPlayer.Money returns the same balance that CompanyGame.Balance did, and that PlayedGame.RunDays(1) really advances a full in-game day. If it does not, the reward may not have landed when I compare the income from MoneyManager.instance.contracts. The contract tests cover both points, so they simply have to keep passing unchanged.